Several data-access classes each carry their own private copy of the same small helper. It runs a query through the shared connection wrapper and packs the rows into an "ok" FunctionResponse. The copies have already drifted: some materialize the rows into a list, some hand back the raw enumerable, and some come in a typed form. The outlet/distributor/route lookups in this class are one such copy. I want all these list lookups to go through one shared path so they behave the same everywhere, and so that a later fix to list handling only has to be made once.

Right now this class defines a private List method. It calls _dbConnectionInfo.Run with the connecting user and returns a FunctionResponse with status "ok" and result set to the awaited con.QueryAsync(sql, param), with no ToList. Three public methods use it: GetOutletListForMap, getDistributorList and getRouteByDistributor. Other data-access classes have near-identical private helpers. One materializes with ToList and also has a generic List<T>. Another is generic only and skips ToList. That inconsistency is the real problem: callers get different result shapes depending on which class answered, and every change has to be repeated in each file.

The code suggests two ways to fix this. I could keep the per-class helpers and just make them agree, or I could move a single implementation onto the connection info object that every class already holds. I am taking the second option and calling _dbConnectionInfo.getList, with a non-generic overload and a generic getList<T>, so this class simply stops owning the helper. A shared base class for the data-access classes would also work. But these classes already depend on _dbConnectionInfo for Run, so putting the helper there adds no new inheritance. The private List here is then deleted outright, not left as a wrapper.

The SQL text, the parameter objects and the ordering stay exactly as they are. GetOutletListForMap still turns empty distributorId and routeCode into null, so the "@x IS NULL OR …" filters keep working. The optional param still has to default to null for getDistributorList, which passes none. One thing to check: whether getList materializes the results. This class previously returned an unmaterialized enumerable, so if getList now calls ToList, the serialized output should be the same but evaluation happens earlier. That is probably harmless, but worth confirming.

Beyond this file, every other class that has its own List or List<T> gets the same treatment, and the shared method needs both overloads. Tests should cover each of the three methods here: the response status is "ok", the rows match the direct query, and GetOutletListForMap returns unfiltered results when given empty strings and filtered results when a distributor or route is given.